When I import user data from an archive made by Export User Data, the time templates in it seem to import fine and a success message appears. But after I restart the workstation, the imported templates are gone and the old list comes back. Imported time templates should be saved to the place start-up reads them from, so they are there at the next start. Without this, moving settings to another machine or restoring a backup silently loses the time templates, even though the import reported success.

The import form in DataExport keeps one fixed path for the time templates file, timeTemplatesPath. That path serves the snapshot taken before import, the restore on cancel and the save after success. It is built from the ApplicationData folder plus "Examplesoft Workstation Data\TimeTemplates.xml". Start-up, however, looks for TimeTemplates.xml through AvalancheApp.GetApplicationDataFile, which probably resolves under a "DalleZo Workstation Data" folder. So a successful import writes the file into a folder nobody reads. The in-memory list looks right until the application closes. At the next start the user's real file is loaded, unchanged.

The fix is to point the field at the same folder start-up uses, "DalleZo Workstation Data". Because snapshot, restore and save all share that one field, correcting it puts all three in the right place together. Calling AvalancheApp.GetApplicationDataFile from the form would stop the two paths from drifting apart again. Whether that helper can be reached from this project still needs a look, though. For now I keep the existing single-field design and only correct the folder name.

The test has to show the outcome the user sees: after import, a fresh start has the templates. I build a zip the way the export writes it, with one TimeTemplate named "Imported Session" stored under UserDataExportForm.TIME_TEMPLATES_ENTRY. I clear the manager by loading an empty "<TimeTemplates/>" file. Then I run UserDataImportForm on the archive with Import(); its last constructor flag probably selects time templates. To stand in for a restart, I clear the manager again and call LoadTemplatesDataWithFallback("TimeTemplates.xml"), which reads only what start-up reads. The template names must then equal exactly the one imported name.

Two side effects need care. The import shows a modal success message that would block the test. A WinForms Timer ticking every 50 ms closes any open form whose type name is MessageBoxForm, and it is stopped in the finally block as well. The import also writes the real user TimeTemplates.xml. So I read its contents first and write them back afterwards, or delete the file if there was none. I also reset the manager to empty and remove the temporary folder. The test's usings bring in System.IO, System.Linq, System.Text, System.Windows.Forms, AvalancheUI, DataExport and SharpZipLib's Zip namespace.